The connection's Completion task signals done as soon as the async stream loop first awaits, not when the stream actually ends. Callers awaiting Completion therefore move on while the connection is still running. Completion should finish only once the stream has really ended.

Start hands an async lambda to Task.Factory.StartNew, which returns a Task<Task>. Completion is assigned that outer task, and the outer task finishes when the lambda reaches its first real await. It does not wait for the stream loop or the finally block that raises Disconnected. Anyone awaiting Completion, probably Stop or shutdown code, can continue while reading is still going on. I could switch to Task.Run, which unwraps async lambdas by itself. Calling Unwrap() on the existing StartNew call is the smaller change, though, and it keeps the _cts.Token argument exactly as it is.

After the change, Completion follows the inner task. A fault or cancellation inside the loop should now surface through Completion, where before it stayed in the inner task. One edge case remains. If the token is cancelled before the lambda runs, the unwrapped task ends up cancelled and Disconnected is never raised. The comment already says this; only its description of Completion needs updating. A test should check two things: Completion stays incomplete while the stream is open, and it completes only after Disconnected has fired.